Tower upgrade bonuses are matched to stats by where the upgrade sits in the shop's tower-upgrade list. If that list is reordered or not loaded, upgrades apply to the wrong stat or to none. Each upgrade id should map to its stat on its own, no matter how the shop list is set up.

Today the stat loop in TowerController calls GetIndexUpgrade(upgrade.id). That method walks DataController.Instance.shopdataController.listTowerUpgrade and returns the position where the id matches. The switch then compares that position against INDEX_UPGRADE_HP and the other index constants. So the meaning of an upgrade depends on the shop list's order. When the DataController or its shop controller is null, the method returns -1 and every case is silently missed. It also does a linear search for every upgrade each time stats are computed.

The fix is to switch on DataConfig.HASH_ID_TOWER_UPGRADE[upgrade.id], a fixed id-to-index table. With that in place, GetIndexUpgrade is no longer needed and I can delete it. I still need to check that this table maps every upgrade id to the same values the INDEX_UPGRADE_* constants expect. An unknown id will probably throw instead of falling through, so the table must cover every id that can appear in the inventory. A test should show that each upgrade id raises the correct stat even when the shop list is reordered or empty.